AppShell and FredaView each keep their own "run once the view and model are initialised" queue and flag. MainViewModel has to signal both when startup finishes. Deferred startup actions should go through one mechanism, so the two cannot drift apart or be left unsignalled.

Today AppShell.OnceInitialised checks a private _Initialised flag. If the flag is set, it dispatches the action to the UI with DispatcherHelper.CheckBeginInvokeOnUI; otherwise it puts the action in a ConcurrentQueue. AppShell.Initialised sets the flag and drains the queue. MainViewModel calls FredaView.ViewAndModelInitialised() and then AppShell.Initialised() one after the other, so the same readiness state is tracked twice. If someone forgets the second call, AppShell actions are never run.

I am keeping AppShell.OnceInitialised as the public entry point so existing callers don't change. Its body will just forward to FredaView.OnceViewAndModelInitialised, and the duplicate queue, flag and Initialised method go away, along with the call in MainViewModel. I still need to check that FredaView's version dispatches onto the UI thread the same way and drains safely against concurrent enqueues. A test should pin down that actions queued before initialisation run exactly once afterwards, and that actions queued after it run promptly.